Building the generic shape for spot bars takes a long positional list of zeros, a bare 40 for cover, and unexplained trailing values. The doc comment on CanPlaceSpots also misstates how its condition groups. Both should read plainly and match what the code actually does.

Today the spot path builds its RebarShape with eleven positional arguments: the part, six zeros, 40 in the cover slot, member.Count, false and null. A reader cannot tell which zero is which. The 40 is a magic number that restates a cover value instead of taking the shape's own default. The comment on CanPlaceSpots is wrong too. It claims precedence makes the check read as (!IsVoid && part is Slab) or part is Footing. In fact `is Slab or Footing` is one combined pattern, so a void never qualifies, including a void footing. The comment should say that.

I could just name every argument, but that would still repeat 40 and the trailing flags. Instead I want the constructor's defaults, passing only the part and Count. I still need to check that RebarShape's defaults give zero dimensions, a false flag and a null last value, and that the default cover is the one spots expect. RebarEngine.Spots probably ignores geometry, but I should confirm that. A test should show that the spot output for a member is the same as before, and that CanPlaceSpots returns false for a void slab and a void footing.